In the clan lobby chat, sending a message does not show up correctly for the sender. The test waits for the message to come back through the chat manager's receive handler, but the SendBird SDK never passes one's own message to a channel handler. The sender's line should be listed exactly once in the chat table, with its text and team name, and it should also be stored in the clan's open channel. The test needs to check these things as a user would see them.

At the moment the test installs a receive handler with ChatManager.Instance.SetMessageReceiveHandler, collects each message into a list, and waits until that list is not empty. It then expects the chatTablePanel to hold a single item and reads the team name by decoding the received UserMessage into a ChatModel. The catch is that the SDK gives one's own message to no channel handler. So the wait depends on something that should not happen. The sender's line has to come from the answer to the send, and the lobby's chat controller probably needs to append the message there (other files need a look for that).

I'll drop the handler from the test. Instead it waits until the chatTablePanel has data, then runs the engine a few more frames so any second insertion has a chance to show up. After that it asserts the list has exactly one entry. That extra run is what catches the line being added twice, once from the send callback and once from some echo. The label checks then cover the message text "Hello" and the TeamName label "Stub Team". Reading the team name from the rendered row, rather than from the decoded model, tests what the user actually sees.

To show the message really reached the server side, I'll open the channel at ChatManager.Instance.OpenChannelUrl and load up to 10 previous messages. I wait until at least one comes back, then decode the first one into a ChatModel. Its message field should base64-decode back to "Hello". Taking the payload from stored history avoids leaning on the missing self-echo.